The REST wrapper types for the security API, such as the login request and the additional-parameter items, sit in a namespace that names Oracle, even though they have nothing to do with a specific database. They belong in the general Jalnora.Security.API namespace so callers reference one database-neutral set of API types.

This file declares the REST view of the login request in Jalnora.Security.API.Oracle. Its gxTpr_Gamusraddpar property is typed as a GxGenericCollection of SdtGAMWS_v10UsrPwdValAddParSDT_RESTInterface, and it refers to that item type by its fully qualified Oracle-namespace name in both the declaration and the getter. The Oracle segment ties these shared SDT wrappers to a single database even though they are not database-specific. The same pattern shows up in sibling wrappers such as AppEnvironment, PropertySDT, the GAMWS login SDTs and the connection-file SDTs, so they have to move together.

I am dropping the Oracle segment from the namespace and also from the fully qualified type names inside the file. Keeping those names would break the build once the item type moves. Adding a using or alias would only hide the mismatch. The DataMember names and order stay as they are, and so does the getter that builds a new wrapper on every read, so the JSON shape on the wire should not change. Every remaining reference to Jalnora.Security.API.Oracle elsewhere, such as service endpoints and generic item constraints, still needs checking. A test should serialize a login request with extra parameters and compare the JSON to what it produces today.